The XML doc comments on the log configuration service interface use "getComponent" and "getComponents" where they mean "component" and "components". The same garbled wording appears in the related event and delegate docs. It reads like a botched rename, and it shows up in IntelliSense and in generated API docs. It confuses callers, who may look for a method with that name. The prose should just say component or components.

In this interface the summaries, param text and returns text for the SetConfiguration overloads and both GetComponentConfiguration overloads refer to "getComponent" or "getComponents". No member by that name exists. The actual members include GetComponentConfiguration and SetConfiguration, and the parameters include componentConfiguration, componentConfigurations and originator. The word is probably left over from a careless search-and-replace. It also shows up in the ComponentConfigModified event summary and in the ComponentConfigModifiedEventHandler delegate's param text, so I am fixing those in the same pass so the terminology matches across the namespace.

This is a comment-only change. No signatures, parameter names or types change, so callers and implementers are unaffected. I want to fix the wording and nothing else. I am keeping the odd double space in "for the  component" and the trailing spaces before some closing tags rather than reworking the sentences. I am also using the singular where one configuration is meant and the plural where an array is meant: "for a component" and "for all components". There is nothing meaningful to unit test here. A quick grep for "getComponent" in doc comments afterward should come back empty, and the project should still build cleanly with XML doc generation.